The preloading code in the VFX pool manager is padded with throwaway locals: arrays and enumerables that are assigned once and then iterated straight away, plus a VfxClip local used only to call AutoDestroy. There is also an odd `pooledObject.gameObject.SetActive(value: true)`, where pooledObject is already a GameObject. None of this changes behaviour, but it makes PreloadResources, PreloadCharacter and PreloadClip harder to scan than they need to be. I want these methods tidied to read like hand-written code, with identical behaviour, in line with the similar cleanup going on in the camera, character config and collision code.

PreloadResources takes the result of ConnectionsManager.GetAllPlayingPlayerConfigs(), stores it in an IEnumerable local, and loops over that local. PreloadCharacter does the same thing five more times. It copies actorConfig.availableAttacks into an array. For each attack it stores GetComponentsInChildren<AttackPart>() in attackParts. For each part it stores the result of GetAttackPartVFXs in another array. The ultimate-attack branch repeats the pattern. None of these locals is read again after its loop, so each one is only a name for a value used once. In PreloadClip, the GameObject returned by TakeFromPool is activated through its own .gameObject property, which just returns itself. It also uses the named argument `value:`, and its VfxClip component is held in a local only to call AutoDestroy.

My plan is to put each expression directly into its foreach header and chain GetComponent<VfxClip>().AutoDestroy() onto the call. I'll call SetActive(true) on pooledObject directly. The evaluation order stays the same: foreach evaluates its collection expression exactly once before iterating, just as the local did. The pool dictionary setup, the verbose logging, the null check on ultimateAttack and the order of calls all stay as they are. I'm keeping the `if (cConfig.ultimateAttack != null)` guard exactly as written. I considered folding the attack and ultimate loops into one shared helper, but that is a structural change and goes beyond this cleanup, so I'm leaving it for another time.

I want to check the edge cases. If GetAttackPartVFXs or GetComponent<VfxClip>() returns null, the code throws exactly as before, whether or not the value sits in a local first. One thing to watch is variable names. The attack loop and the ultimate block each declared a local called attackParts in separate scopes, and that duplication goes away. The inner loop variable names don't change, so nothing else in the method needs renaming.

This matches the sibling edits in the camera controller, the character config, CollisionHandler and the death-handling Start method, which inline single-use locals in the same way. In one of those files, the System.Collections.Generic using is dropped because the removed IEnumerable local was the reason it was there. Here, poolsDictionary still needs Dictionary, so the using must stay. Since the change is purely about readability, the test is just that preloading behaves the same as before. A scene load with verbose logging on should log the same "Preloading char" and "PRELOADING" lines and build the same pools.